Looking up running commands by name breaks when any matching running command has no panel: the lookup assumes every match is a panel command and fails with a null reference. Commands without a panel should count as running, and panel commands only when their pane is visible, so that IsRunningCommand answers correctly.

In FindRunningCommand, the branch that filters by visibility casts each matching command with `as IExcelUserControlCommand`. It then goes straight to `uslrCommand.CustomPaneControl.GetCustomPane(uslrCommand.UserControl)` and checks `pane.Visible`. The existing comment admits the flaw: a non-panel command makes the cast yield null, and the dereference throws. IsRunningCommand calls FindRunningCommand(commandName, false, false), which probably reaches this branch. So asking whether a plain command is running crashes instead of returning true.

I'll test the cast result for null, yield the command and continue to the next one. That keeps the generator shape. I'm not skipping non-panel commands, because a running command with no pane has nothing to hide it and is genuinely running. Panel commands behave as before, and the comment on IsRunningCommand has to say it now also counts non-panel commands. A test should pin down three cases: a non-panel command is reported as running, a panel command with a hidden pane is not, and one with a visible pane is.